Buying a package with imperials from the packages window does not complete end to end. Players who have bought imperials in the store should be able to spend them on a package and receive its cards. The client test should cover this flow rather than only checking that the package item appears.

The store test currently logs Alice in, buys gold, and checks the unpaid and paid purchase outcomes. It then opens the cards shop, switches to the resources tab, and only asserts that packagesContent/item0 is active in the hierarchy. That proves the list renders, not that a package can be bought. The buy button on that item probably still needs wiring to the server and to the local repositories, so that the imperial balance and the user's cards update when the response arrives. I will check the server handler and the client response handling outside this test as well.

I am extending the existing test rather than writing a new one, because the paid purchase already leaves Alice with a known imperial balance to start from. The test will click item0/buyBtn and then RunUntil two things are true: User.Imperials equals 1100 minus 150, and UserCardRepo.GetUserUserCard(1, 2) is no longer null. Waiting on both matters because the balance and the cards may update separately. The test then asserts a Quantity of 2, which pins down how many copies of that card the package grants. The test name will be changed to describe the package purchase.